On the design diagrams the ruler cannot be picked up and dragged by touch. A press on the ruler does nothing today, so the user cannot move the ruler to read results at another position. Pressing on the ruler should select it and start a drag with haptic feedback. Moving the finger should move the ruler, refresh the readout and keep the numpad in sync. Lifting the finger should commit the position and update the equation range, and a cancelled touch should restore the ruler. Read-only interactive mode must still block dragging.

The diagrams interaction controller owns a rulerController and a rulerThrottle, and setRulerDirty only schedules a throttled redraw. No touch handlers are attached to it. The ruler model is assigned by setting rulerController.model directly, and the ruler's propagateUpdate is an empty method. So even if a drag ran, nothing would recompute the values at the ruler's place or ask the diagrams to redraw. I want touch start, move, end and cancel handlers on the controller, plus a constructor that builds the throttle with an invalidate callback.

On touch start I reset wasSelectionSetInTouchDown. I stop early if there is no rulerController or if interactiveReadOnlyMode is set. Then I hit-test the touch location against rulerController.getPrimaryHitRegions(). Each region is an inclusive rectangle: a point exactly on an edge counts as a hit. On a hit I set both Selection and Preselection to the ruler, call beginDraggingState with location and velocity, set isDragging, trigger haptics and invalidate. touch_args needs a velocity getter for this, because it only has a setter now. Move and end act only while isDragging is true and a selection exists. Move marks the ruler dirty only when UpdateDrag reports a change, and it syncs the numpad. End clears isDragging, ends the drag, calls onUpdateEquationRange and syncs again. Cancel goes straight to rulerController.cancelDraggingState. A separate preset-cancel handler clears only Preselection.

For the ruler side, propagateUpdate now invokes an optional calculateRulerValues action and then calls setRulerDirty on the diagrams controller. Assigning the model through initModel probably gives the ruler controller a place to wire that up, but I still need to check it. I am switching setRulerDirty from schedule(null) to invoke() on the throttle. I need to confirm that ThrottledAction exposes invoke with that meaning, and that the callback ignoring its argument is fine.

Tests should check several things. A touch inside a hit region starts a drag and selects the ruler, and one outside or in read-only mode does not. Move with no change does not mark the ruler dirty. End updates the equation range exactly once. Cancel returns the ruler to its start position and leaves isDragging false.